Pause and Resume on the schedule screen do not work on the call schedule. They read the wrong columns of the checked rows, so the number, date and time they look up are not the row's. They also query or update a leftover SMS-era table instead of the schedule table that queued calls now live in. The CSV and Excel exports read that same old table. Checked rows should pause and resume correctly, and both exports should list the scheduled calls, so the scheduler and the screen agree on what is waiting.

Today `pausetool_Click` and `resumetool_Click` take the mobile number from `SubItems(1)`, the date from `SubItems(3)` and the time from `SubItems(4)` of each checked item in `lsvschedule`. The two handlers then disagree about which table they use. Pause selects the status from `schedule` but updates `schedulesms`. Resume both selects and updates `schedulesms`. The CSV export and the Excel export both select from `Schedulesms` ordered by `autono`. Composing a scheduled call inserts into `schedule`, and the scheduler thread reads due `UnProcessed` rows from `schedule`. So every remaining reference to `schedulesms` in this form points at a table the calling side no longer uses.

There are two faults. The first is the table name. It needs to be `schedule` everywhere in the form, because the scheduler skips rows whose status is not `UnProcessed`, and `schedule` is the table where the status change has to land. Pause can currently read a status from `schedule` and then write it to `schedulesms`, which changes nothing the scheduler sees. The second fault is the column positions. The schedule rows now carry mobile, audio path, channel, priority, date, time and status. The list probably shows a leading column and the autonumber before the mobile number, which would put the mobile at index 2, the date at 6 and the time at 7. I still need to check the code that fills `lsvschedule` to confirm that order before I fix the indices. If the indices are wrong, `CDate` gets a non-date and throws, or the lookup matches nothing.

I am keeping the existing shape of both handlers: look up the status, then update only from `UnProcessed` to `Pause`, or from `Pause` back to `UnProcessed`. That guard matters. A row the scheduler has already moved on must not be reset to `UnProcessed` and queued a second time. I could rewrite the handlers to key on `autono` instead of matching mobile, date and time with `like`, which would be more precise. But that is a larger change than the bug needs. Correcting the table name and the indices is enough for now.

There are edge cases. `dr1.Read()` is called without checking its result. If no row matches, `dr1("status")` throws, and that is now more likely when the indices are wrong, so getting the indices right is the real protection. Two schedule rows with the same number, date and time would both be updated together. That is existing behaviour and I am not changing it here. The date and time parameters are typed `OleDbType.Date` and built with `CDate` from the displayed text, so the display format has to round-trip through `CDate`.

Outside the handlers, the export queries must read from `schedule` with the same column order as the CSV header, which its comment requires. I should also search the rest of the form, and the refresh code for the list, for any other `schedulesms` reference. Anything that repopulates `lsvschedule` after a pause or resume has to read the same table, or the screen will show stale statuses.

A test should create a scheduled call through compose and check it, then Pause it. It should confirm that the `schedule` row's status becomes `Pause` and that the scheduler does not move it to the outbox once it is due. Resume should set it back to `UnProcessed`. Pausing a row in any other status should leave it untouched. Both exports should list the new row, with values in the header's column order.